The test device harness cannot exercise the SharedUi calls that no screen makes, namely loading the organisation's geofences and geocoding an address. Its configuration only answers the API discovery URL, so geocoding has nowhere to go. A test also cannot substitute a platform UI that stays silent. We want these library paths covered against the test server.

Today the Device test harness builds a UnityContainer and registers the SQLite connection and itself as ILogger. Its GetValue answers only "ApiDiscoveryUrl", pointing it at the test server's /regions path, and returns null for everything else. Resolved through the container, SharedUi probably reads a "GeocodingUrl" setting for LoadGeocodingAddress, and it would get null here. So I mirror the discovery URL by pointing "GeocodingUrl" at the test server's /geocode/json?address= endpoint. The trailing address= probably means the caller appends the query, and that needs a look. The test server has to serve that path with a canned result.

The new test also needs to swap in an IPlatformUi that shows no dialog and always reports the background. The simplest way is a small Use<T> that registers an instance in the same container before SharedUi is resolved, so a DispatchProxy fake from the test can stand in for it. Registering it after SignIn is fine as long as Get<SharedUi> comes afterwards. The test should pin down three things: the geofence names, that the key loads, and that geocoding "dam square" returns status OK with exactly one result whose address and latitude match.